The selector and reconnect code carries leftover statements that do nothing. There is an unused MainWindow lookup in both item-adding methods and a BackgroundWorker that is created and immediately discarded during reconnect. They should go, so the code reads honestly and nobody mistakes them for meaningful work. Behaviour should stay the same.

Both AddItem overloads cast Application.Current.MainWindow to MainWindow into a local, mw or var mw, that nothing in those methods uses. The SelectorItem is built from this and the location (plus title, description and icon in the second overload), then added to grid and to items. In the reconnect path, a new System.ComponentModel.BackgroundWorker is constructed as a bare statement, sitting between the navigate call and SetConnectLocation. It is never stored, wired to events or run, so it does nothing beyond an allocation. I am deleting all three statements rather than trying to find a use for them. The cast could only fail if the main window were not a MainWindow, and dropping it removes no check anything relies on.

The reconnect ordering must stay as it is. doReconnect is set, then the page is navigated, SetConnectLocation is called, and DoDisconnect comes last, matching the comment that the flag and target are set before the disconnect. No tests are needed beyond confirming that adding items and reconnecting behave as before.